When the OK button on this selection form is clicked, the Word work runs on a background thread, and the result message box pops up from that thread too. Word's objects belong to the UI thread, so this is unreliable. Tests also have to wait for that stray message box before they can go on. Errors inside the loop are silently swallowed. The click should do its Word work reliably and still show the loading text. It should always clean up the editable marks, and it should tell the user when something fails instead of hiding it.

Right now `button1_Click` is `async void`. It disables the form, switches to the loading label, and then puts the whole job inside `Task.Run`. That job counts items, adds editable ranges, selects all editable ranges, deletes them, and shows the count in a `MessageBox`. So every Word interop call and the message box happen off the UI thread. Any exception in the loop goes to an empty `catch {}`, so a half-finished run looks like success and reports whatever `count` it reached.

I'll drop `Task.Run` and `async` and do the work directly on the UI thread, since that is where Word's COM objects live. The other way would be to marshal each Word call back with `Invoke`, but that gives nothing over just running on the UI thread. To keep the loading text visible while the UI is blocked, I call `this.Refresh()` before starting. The form is already disabled, which prevents a second click.

I'll turn the swallowing `catch` into `finally`. The select-then-delete of editable ranges then always runs, and the select stays before the delete, because the delete removes the ranges the selection is built from. I'll wrap the whole body in a try/catch that shows "操作失败：" plus the exception message. That catch also covers a failure inside the finally itself. On failure the user sees the error instead of a misleading count, and `this.Close()` still runs either way.

The sibling caption form gets the same treatment, and it also has to restore `ScreenUpdating` in its catch. The test helper's wait on a background-thread message box is no longer needed, so `Confirm` can simply press "确定". Tests should check that the count message still comes through and that the editable marks are gone afterwards.